The keg and mug "monger" achievements show almost no progress in Play Games. After a run, a player with 59 of 100 kegs sees about 0.59% instead of 59%. The same happens for mugs and for every tier. Progress needs to be reported as a percentage so players can see how close they are. The end-of-run test should check these values.

At the end of a run, GameManager works out which keg tier and which mug tier the player is in. It then calls AchievementsManager.ReportAchievement with values like kegsSoFar / 100f or mugsSoFar / 1000f. Those are fractions between 0 and 1, but the platform's percentCompleted is a 0–100 scale, so every partial tier reads as under one percent. I'll scale each call site by 100 instead of changing ReportAchievement itself. That helper probably also serves the distance achievements, which are unlocked outright, so changing it could break them. There are eight call sites across the four keg and four mug tiers, and all need the same factor so no tier is left out.

The existing bucket test in LevelTests doesn't look at the monger achievements at all. I'll seed the prefs with total_kegs_collected=50 and total_mugs_collected=500, which presumably get added to the run's kegs and mugs. Then I'll assert that Keg_Monger1 reports 50 + kegs and Mug_Monger1 reports (500 + mugs) / 10, to three places. For the row I'm checking (9 kegs, 41 mugs), the mug total is 541, which stays within the first tier's else branch. The keg total is 59, which I expect also stays in the first tier; I need to check the keg threshold to confirm. The other InlineData rows also need a look to make sure their totals keep both counts in the first tier, or those asserts would fail with a missing key.